The query layer's operator and join enums are being renamed to a single consistent vocabulary: `Operator.Equal`/`NotEqual` and `JoinType.Inner`/`LeftOuter`. `ConsultingPhysicianAccessRequestList.ForChart` still uses the old `Operator.EqualTo`, so it must move to the new names to keep compiling and to match the rest of the medical-records data code.

`ForChart` builds a `WhereClause` with three AND-connected equality tests. They match the consult access request rows on chart number (`chart.ID`), MR number (`chart.MRNumber`) and MPI ID (`chart.MPIID`), then select the list. Each test passes `Operator.EqualTo`. Sibling data classes have the same kind of call sites, for example `EqualTo` going to `Equal`, `NotEqualTo` to `NotEqual`, `Exact` to `Equal`, and `innerjoin`/`Outer`/`outerjoin` to `Inner`/`LeftOuter`. So this method has to follow. I only swap the operator name. The columns, the values and the `Connector.AND` stay exactly as they are, so the query should keep its meaning.

Other call sites that use the old names probably still need a project-wide search. This file also still needs a check for any other old names. A test should confirm that `ForChart` still returns only the rows where all three identifiers match. Ideally it also checks that the SQL it produces is unchanged.